When the trend configuration file can't be read or parsed, the failure is only written to the debug trace. The user gets no message, and the trend may go on with a partial or stale curve count. A bad config file should be reported to the user along with the path that failed, and no curves from that broken configuration should be used.

The configuration-loading method catches three cases: an XML-style exception (XException), IndexOutOfRangeException and NullReferenceException. Each handler only calls DTGTrend.objDebugger.DTGTraceMessage with the message and stack trace, then returns normally. The caller can't tell the load failed. Whatever intConfigCurveCount had been set to before the failure probably stays in place, so later code may iterate over curves that were never fully populated. Nothing appears on screen.

In each handler I'll keep the trace call, set objTrend.intConfigCurveCount to 0 so nothing downstream trusts a half-read configuration, and show an error through objTrend.objDlg.DTGErrorMsg at SeverityLevel.Error. The message text comes from the "DTGTrend_ConfigPath" resource via objHelper.GetTextFromResource, followed by strPath on a new line. For the XML-style exception I'll also append its Message, since it usually names the parse problem. The index and null cases get only the path, because their messages are internal noise. I'm handling each catch separately rather than merging them into a general catch, so other exception types keep their current behaviour.

The "DTGTrend_ConfigPath" resource string still needs to be checked or added. Tests should use a malformed file and one that triggers each handled exception, and confirm three things: the curve count is zero, one error dialog is shown, and its message contains the path.